Importing SVG paths gives wrong or missing geometry for ordinary files. A path that passes through the point (0,0) loses a segment. A path with several subpaths gets a stray line that joins one subpath to the next. A close command always returns to the very first point of the whole path, and it can fail when no line exists yet. Extra spaces or commas between values break the parse. A stroke colour is misread when "stroke:" does not open its style entry, for example after a space. Imported paths should match what other SVG viewers draw.

The path reader splits the d attribute on SEPARATORS without removing empty entries. A double space or a comma followed by a space therefore yields empty tokens, and these throw the command and number parsing off. It tracks the previous point in sp and uses Point(0,0) as the sign that there is no previous point, so it makes no segment from a real point at the origin. It never checks whether the current command is a move-to, so every later M draws a line from the end of the last subpath. On z it jumps to Lines[0].P1, which is the start of the whole path and not of the current subpath, and it fails on an empty list.

I replace the origin sentinel with a check on the command itself: a move-to makes no segment. That change needs a second one. By SVG rules the pairs that follow a move-to are implicit line-tos, so after handling M or m I switch cmd to L or l. Otherwise a run such as "M 0,0 10,10 20,20" would produce no lines at all. I also keep a separate start point that each move-to sets, and z returns to it. That gives correct closing per subpath and removes the Lines[0] access. Relative m then turns into l. Whether the first m in a path is handled as absolute still needs a look at the relative-offset code. Splitting with RemoveEmptyEntries takes care of runs of separators.

In the style parser, s.Contains("stroke:") matches a token such as " stroke:#ff0000", but Substring(7) assumes the key sits at index 0. I cut from the position IndexOf returns. Tests should cover a path through the origin, two subpaths that each close with z, an implicit line-to after M, separators such as ", " and double spaces, and a style with a space before stroke.